The token presence check in LocalTokenPresence spells out System.Text.Json in full at every use: the document parse, each JsonValueKind comparison, and the JsonException handler. This makes the parsing logic harder to read, and it doesn't match how we refer to namespaces elsewhere. The token-reading code should use short names, with the namespace imported once at the top of the file. Behaviour must stay exactly as it is, including every status returned for missing, oversized, invalid or unreadable files.

Today the method opens the file, returns TooLarge when the stream is over 1_048_576 bytes, and parses it with a fully qualified System.Text.Json.JsonDocument.Parse. It then walks the field path, returning InvalidJson when a step is not an object and MissingToken when a property is absent. At the end it accepts only a string or null value. The JsonValueKind names and the JsonException catch are all written with the full namespace, which makes the Object check and the String-or-Null pattern noisy. I'll add a using System.Text.Json directive at the top and shorten each reference. A global using or a type alias would also work, but a plain directive keeps the dependency visible in this file.

The main risk is name resolution. JsonException has to still bind to System.Text.Json.JsonException and not to some other type with that name that is in scope, or the catch would quietly stop mapping parse failures to InvalidJson. I should check for that in the namespace. The order of the catch clauses doesn't change, and JsonException still comes before IOException. A related file is dropping an unused System.Text.Json.Serialization import, so I'll build to confirm nothing there relied on it. The existing tests should pin that a malformed file still gives InvalidJson, a number-valued intermediate gives InvalidJson, and a null token gives MissingToken.